The scatter-shooting enemies in Level_0202 (W2_FireMonster_03 and W2_RockMonster_04) have no test confirming that they actually fire. They should release their four pooled bullets upward in a fan once the player comes near. A regression test should pin this down so the attack cannot silently break.

The fixture already covers other enemy behaviours in this class, with helpers such as Placed, StandAt and Step, and with fixture.FramesUntil. The scatter shooters with definition ids 690 and 696 have no such check. Their bullets are probably pooled MachineBullet machines in Game.level.machineLayer, tagged with a gameObject id of -(10000 + shooter.id). I can find each shooter's fan through that id, with no new hooks in the enemy code.

For each shooter I first assert that exactly four bullets exist in the pool. Then I place the player 600 units to its left, so it starts its fire animation. I wait up to 7 seconds for all four bullets to come alive, since they are let go about 1.8 s into the animation. Next I require that within 1 more second every bullet is more than 100 units above the shooter. The 7 s wait leaves room for the approach and the wind-up. The height check pins down "up", not just "spawned". A loose threshold avoids tying the test to exact fan angles or speeds.